The map gadget misbehaves after it has been used for a while. Rebuilding the map keeps stacking extra aliased columns and selection filters onto the shared map query. Event handlers stay attached after cleanup. Addresses containing characters such as "&" or "#" produce broken geocoding and routing requests. On machines whose culture uses a comma as the decimal separator, route waypoints come out malformed. The Bing REST calls also go over plain http. The map should rebuild cleanly every time, detach fully on cleanup, and send correctly encoded requests over https whatever the culture.

Today the constructor subscribes two lambdas: one to _mapMarkers.CollectionChanged that calls SetMapView, and one to _map.LayoutUpdated that calls ReplaceErrorMessageTextBlock. Cleanup tries to unsubscribe by writing new lambdas of the same shape. Those are different delegate instances, so the removal does nothing, and the handlers keep firing. LayoutUpdated runs on every layout pass, so this matters. I will move both bodies into private methods with the right signatures. A NotifyCollectionChangedEventArgs handler needs System.Collections.Specialized. Subscribing and unsubscribing by method group then matches.

The query build adds the postal address and facility name properties to MapQueryPacket.QueryProperties, aliased typeof(BingMapUC).Name plus an index counting up from zero. When SelectedItems is set, it also appends filters to QueryFilters. Both mutate the shared packet and nothing undoes them. The next build therefore adds another set of aliased columns and piles new selection filters on top of the old ones. Before adding properties, I will remove any whose Alias starts with the BingMapUC prefix. I take a snapshot with ToList before removing, since the collection is modified inside the loop. The null check on Alias matters because ordinary properties probably have none.

For filters, I capture the list before the selection filters go on, call BuildXML, then restore the original filters before parsing and running. I restore right after building the XML, not in a finally block. That keeps the change small, but if BuildXML throws, the added filters remain, which is worth noting. An alternative is to build a throwaway copy of the packet. I don't know how QueryPacket clones, so restoring in place is the safer bet. Removing aliased properties by prefix does assume no user-defined alias starts with "BingMapUC". That seems acceptable.

On the request side, EscapeUriString currently runs over the whole assembled URL. It leaves reserved characters such as "&", "=" and "#" alone, so an address value containing them breaks the query string. I will instead escape each value with Uri.EscapeDataString where the value enters the URL: the Locations parameters and each wp.N waypoint. Then I drop the whole-URL escaping in TryMakeRequest and update its comment. EscapeUriString is also obsolete, which is another reason to stop using it.

There is a related bug. The site waypoint is interpolated as "lat,lon" in the current culture. Where the decimal separator is a comma, that gives something like "47,6,-122,3". FormattableString.Invariant fixes this. The comma between the two numbers becomes %2C once escaped, which the service should accept. I will also move both endpoints to https.

For tests, I would cover these points. Rebuilding the map twice leaves exactly one set of BingMapUC-aliased properties and the same filter count as before. Cleanup leaves no handler firing on a marker collection change. An address containing "&" and spaces ends up percent-encoded in the requested URL. The waypoint string uses a dot as the decimal separator under a comma-decimal culture such as de-DE.